The menu list fragment's overrides use meaningless parameter names such as p0, p1, p2 and p3. A local view is also called "footer" even though it is added as the list header. Anyone reading the click handler has to work out what each argument means, and the header/footer mix-up contradicts the comment about position 0. Rename these so the code reads clearly. Runtime behaviour must stay exactly the same.

The fragment overrides OnCreateView, OnActivityCreated and OnListItemClick with placeholder parameter names: p1 and p2 for the container and saved state, p0 for the bundle, and p0/p1/p3 for the list view, clicked view and row id. In OnListItemClick, p0 is actually used to look up the tapped MenuItem via GetItemAtPosition, so the opaque name sits right in the logic that picks the title. In OnActivityCreated the view inflated from row_footer is stored in a variable named footer and then passed to AddHeaderView. The comment there explains that the header takes position 0 and the switch depends on that, so calling it "footer" misleads the reader.

I'll use the conventional Android names: container and savedInstanceState, savedInstanceState again for OnActivityCreated (including the base call), and listView, view, position and id for the click handler. I'll rename the local to header to match how it is used. I'm leaving the layout resource name row_footer alone. Renaming it would mean touching the layout file and the generated Resource class, and that goes beyond this readability cleanup.

C# override parameter names don't have to match the base declaration, so nothing else needs to change. I do have to make sure every use of p0 inside OnListItemClick becomes listView, or the build breaks. A compile plus a quick check that tapping each menu row still switches to the right fragment with the right title, and that tapping the header or the current page only closes the menu, is enough here.